The test scene builders give every AudioHolder they create a full set of clips. In the real game, each holder only has the clips for its own inspector section set, and the fields from other sections are left empty. This covers the global AudioManager, the preloader and pregame screen prefabs, the in-game screen prefabs, a level's own holder and each car's holder. Because the built scenes fill in everything, any code that depends on a clip being missing in a given place is never tested. Each holder in the built scenes should carry only its own section's clips, matching how the game is actually set up.

Right now every AudioHolder gets all of its clip fields filled. That applies to the "AudioManager" holder added during global setup, the one that AddScreenPrefabs creates for the preloader or the regular screen prefabs, the car's holder in the level builder, and the level itself, which gets no holder of its own. In the game, each holder is set up in the inspector with only one [Header] section filled in, such as "Global", "Pregame", "Ingame", "Level" or "Car". Everything else stays a missing reference. The built scenes are therefore more complete than real ones. Any lookup that picks up a clip from the wrong holder, or that assumes a clip is present, will pass here and fail in the game.

I want a single helper that takes a holder and a section name and empties every AudioClip field outside that section. It will read the HeaderAttribute on each field through reflection and carry the current header forward, so that fields below a header belong to it until the next header appears. The field order from GetFields probably follows declaration order, but I should check that before relying on it. I can't simply write null into those fields, because a null field is filled by the engine. To empty a field, I create a tiny AudioClip, destroy it immediately and assign that. Unity's overloaded null check then treats it as null, the same way a missing reference behaves. I return the holder so that call sites can wrap the Add call in the helper inline.

AddScreenPrefabs needs to know which section a scene uses. I'll add a screens parameter that defaults to "Pregame", so the preloader and pregame callers don't change. BuildLevel will pass "Ingame". The level builder also has to add a holder to the level object with the "Level" clips and store it in LevelMetadata._LevelAudioHolder. The car's holder is limited to "Car". The AudioManager holder is limited to "Global".

There is one edge case: fields that appear before the first header. They have no section, so they get emptied, which is probably correct. Tests should confirm that each holder reads null for clips outside its section and non-null for clips inside it, and that the game still finds the clips it needs through the holders it registers.